Each test class carries its own copy of a "step frames and sleep until a condition holds" helper. In this five-in-a-row test class it is a `WaitUntil` that takes a bare condition and gives up after about 4 s. The copies in the bag and VIP-mission tests take a screen-based condition and use different limits. Login steps are copied around the same way. SYSTEMTIME also has a hand-written twin struct, SystemTime, kept in step by conversion operators. I want one shared way to wait and one date-time type, so the tests agree on how they poll and the duplicates stop drifting apart.

Right now this class has a private `WaitUntil(GameRun, Func<bool>)`. It loops up to 200 times while `done()` is false, sleeping 20 ms and calling `run.Do("wait 0.02")` on each pass. It is used in three places: waiting for the SDK pay-result log line, waiting for `KindID=402`, and waiting for `UI_WZQ_guidefee` to close. The bag and VIP-mission tests each define their own `Until` instead. Those versions take a `Func<string, bool>` over the screen, step with `run.Show()` instead of a timed wait, and loop up to 300 and 250 times. So there are three copies of the same idea, with three different caps and two ways of advancing the game.

The fix I'm going for is a single polling method on `GameRun` that takes a screen predicate and returns the final screen. The bag and mission tests already rely on that return value, for example `screen = Until(...)` and `Assert.DoesNotContain(..., Until(...))`, so the shared version has to keep that shape. A `Func<bool>` overload would be the smaller edit for this class. I'd rather have one signature, though. Here the conditions look at the server log or UI state, not the screen, so they become lambdas that ignore their argument, such as `_ => TestServer.Log.Contains(...)`.

The behaviour needs care. The old helper here advanced game time explicitly with "wait 0.02", while the others relied on `Show()`. The shared method must still step frames and sleep real time, so that network threads get to run and UI teardown such as closing the guide-fee window actually happens. It also needs one cap, which I still have to choose against the spread of about 4 to 6 s. None of the old helpers throw on timeout. Several call sites follow up with an assertion on the same condition, so I'll keep not throwing and leave those assertions in place. They are what reports a failure.

The same sweep takes in the login duplication. The bag and mission setups each click through the agreement, quick start, or phone and password entry. That belongs on `GameRun` as a login call that takes an optional account.

Separately, SystemTime is a second struct with the same eight `TypeInfo` fields as SYSTEMTIME and implicit conversions both ways. It lives in the same file because two file names that differ only by case collide. I plan to delete it and make SystemTime a `global using` alias of SYSTEMTIME, so the five-in-a-row record code keeps compiling unchanged. A global using only applies within its own compilation, and this test project is probably a separate one. So the transfer-record fixtures here should construct `SYSTEMTIME` directly rather than depend on the alias. I also need to check every other place that names SystemTime, or relied on the conversions, in projects outside the alias's reach. The existing tests should pin this down. The transfer-record screen should still render the same dates, pay should still credit 30 of item 5002, and the guide-fee flow should still send `Score=20000000` and close its window, now through the shared wait.